In the example app, running an event condition with the task command is not useful today. CheckDispatchEvent, its generic and value forms, and CheckEventInt only become true when an event arrives after they start. The host checks them once, reports false, and drops them. There is also no command to send a graph event. So the event-condition tests skip the app and drive the conditions on a hand-built graph object. I want a condition that is not yet true to keep waiting in the app, the way a graph transition does, and to report when its event arrives. The tests should then exercise this through the app's commands.

The messaging tests build their own graph today. MakeGraph resets the player loop and creates an inactive GameObject. It adds a GraphOwner, a Blackboard and a DispatchEventRegister listening on the given channels, then activates it. Each condition is enabled on that blackboard, and the test calls CheckCondition directly. AssertTrueOnlyWhileActiveOnItsName runs the same sequence for every condition type: a message sent before Enable, another name, the matching name, a second check, and a message after Disable. This proves the conditions work in isolation. It says nothing about whether someone using the example app can see them work, and right now they can't, because the host gives a condition one check and forgets it.

The host side is getting the real fix. A condition that is not yet true goes into a waiting list, together with its agent and blackboard. The host checks it again after each command and prints the condition's summary followed by ": turned true" when it fires. A new "event NAME [INT]" command sends a graph event to the main graph's owner. With those in place, I want this test to go through the app. I'll boot an App on a StringWriter, type commands, and read what it prints. I could keep MakeGraph and add host tests beside it, but that tests the same behaviour twice while the app path stays the less trusted one. So MakeGraph and the helper go, and the usings for System, MeldeTo.Tasks.Conditions and RennoRen.Task.Condition go with them.

I need a small helper, Said. It clears the writer's buffer, executes one command and returns everything that command printed. The "turned true" line comes out during a later command, not the task command that started the condition, so the check has to read all the output of the command that delivers the event. Host.Run is still used where the task's own result line matters, such as the ": false" a new CheckDispatchEvent reports.

Here is what the test has to pin down. A Meta "Hello" sent before the condition starts must not count, and neither must "Other". The next "Hello" turns it true exactly once, and a further "Hello" prints no "turned true" line, because the condition has left the waiting list. The framework panel's dispatching components must fire their conditions when the panel opens and when Send is clicked. For CheckDispatchEvent<int>, a string-typed Coins event must not fire it. The int one must fire it and store 7 in the main blackboard's Coins through saveEventValue=$Coins. CheckDispatchEventValue<int> must ignore 2 and fire on 3. CheckEventInt with GreaterThan 3 must ignore "event Score 3" and a value-less "event Score". It must then fire on "event score 5". That command uses a lowercase name, so the test relies on event names matching without regard to case, which I should confirm.

One edge case is lost. The old helper checked that a message sent after Disable doesn't count once the condition is enabled again. The host has no obvious way to disable a waiting condition, so the new test checks the once-only firing instead. I'll note that gap rather than pretend the new test covers it.

DispatchEventTaskWaitsForItsDelay used MakeGraph with no channels. It only needs a GameObject after a player-loop reset, so I'll inline PlayerLoop.Reset and a plain "Graph" object there and leave the rest of that test as it is.